The capsule collider's Containment and Roundness setters each write straight into their own private field. Other colliders do the same for their settings. Setting these shape-generation values should go through one common storage path shared by every collider type, so the behaviour stays consistent across the hierarchy.

Today the capsule collider's write-only Containment and Roundness properties assign directly to containment and roundness. Those fields are probably declared on the capsule class itself, which still needs a look. The cylinder's Containment and the base collider's Animated follow the same pattern. The base ColliderComponent is getting a protected SetFastValue(memberName, value). It lowercases the first letter of the member name to get the field name, then walks from GetType() up through BaseType until it finds a declared instance field with that name. I want the capsule's setters to route through it with nameof(Containment) and nameof(Roundness), rather than keep a separate hand-written assignment here. That keeps every collider on one path.

The rule is strict. Each field must be named exactly like the property with a lowercase first letter, or the helper finds nothing and silently does nothing. The value is boxed, so the field must be a float or a type a float widens to, or SetValue will throw. A test should set Containment and Roundness on a capsule collider and check that containment and roundness actually hold the new values. It should also cover the cylinder's Containment and the base Animated.